The SpinDisk setup code is hard to read. It casts to Object or to a component type when comparing with null, when instantiating the model, and when adding components, even though those calls already return the right type. It also uses an unclear local name, component1, for the FP_SpinDisk behaviour. The code should read cleanly with no change in behaviour. The model lookup, the missing-model log message, the hinge setup and the damping and motor values passed on must all work exactly as before.

Right now SpinDisk finds "MODELS/" + modl_str, compares the result with (Object)null, and instantiates it through an (Object) cast. It checks (Object)this.modl == (Object)null before logging that the model "est null". It wraps AddComponent<HingeJoint>() and AddComponent<FP_SpinDisk>() in casts to the same type they already return, and it stores the FP_SpinDisk in a local named component1. None of these casts does anything. The generic AddComponent already returns HingeJoint or FP_SpinDisk. Comparing a GameObject with null already goes through UnityEngine.Object's equality operator, so dropping the (Object) cast keeps Unity's destroyed-object check. Instantiate already takes an Object, so that argument cast is redundant too. I keep the (GameObject) cast on Instantiate's result, because that call returns Object. Nearby classes such as SRubber, Segment and EMreel are getting the same kind of cleanup.

I rename component1 to fp and leave everything else alone. That includes the double GameObject.Find call, the masses of 10f, the hinge axis and anchor, and the reliance on this.modl.rigidbody existing after the hinge is added. The one thing to check is that Object in this file really refers to UnityEngine.Object and not System.Object. If it were System.Object, the null comparison would skip Unity's overloaded equality. Removing that cast would then change behaviour, since destroyed objects would now compare equal to null. A check should confirm that a missing model still logs and skips the physics setup, and that a present model still gets the hinge and an FP_SpinDisk with damping and motor_power carried over.